Several views and the app startup code wrap values that are already strings or ints in redundant conversions, such as Convert.ToString on Entry text. They also cast collections that need no cast. This clutters the code and hides intent. Remove this noise across the project without changing what gets saved or sent.

In this admin view's save handler, I read txtHighRate.Text and txtLowRate.Text into locals and map null or empty to "". Otherwise the value goes through Convert.ToString(txtHighRate.Text). Text is already a string, so the conversion does nothing in the branch it runs in. The null case never reaches it because string.IsNullOrEmpty handles it first. I plan to assign the text directly and keep the ternary. Swapping it for a null-coalescing form would drop the explicit empty-string normalisation the comment describes, and that normalisation should stay.

The same pattern recurs elsewhere. Other rate views do the same thing. Device-token saves wrap a preference string. Report URLs build month strings, which concatenation already handles. There is an int conversion on UserId and an IList cast on a picker source. These probably want the same cleanup, but each type needs checking first. A test should confirm that empty input still saves "" and that non-empty text is saved unchanged.